Every generated writer method in the protobuf serializer opens with an exact-type guard, and that guard casts the message to object before calling GetType(). The cast appears twice per line: once in the comparison and once in the argument to ThrowUnexpectedSubtype. The casts add nothing, because the message types are reference types. They make the guard lines long, hard to scan and inconsistent to read across the serializer files. I want the guards written with a plain GetType() call. The behaviour must stay exactly the same: a subclass is still rejected, and nothing about what gets written changes.

Today each writer, such as WriteAddItemRequest, WriteAddProfitResponse, WriteAllMastery and WriteAllyFightExchangeRequest, starts with a check of the form "if (((object)message).GetType() != typeof(X)) ThrowUnexpectedSubtype(typeof(X), ((object)message).GetType())". The purpose is spelled out in the comments. Only the exact type is accepted, because the writer knows only the base fields and would silently drop anything a subclass adds. After the guard, the methods read fields and write headers and values. That part is not what I'm touching.

The (object) cast contributes nothing here. These messages are classes: they are passed as references, tested against null in places, and handed to AppendExtensionData. GetType() is defined non-virtually on System.Object, so calling it on the typed parameter resolves to the same method with the same result. There is no boxing to avoid, because there is no value type. A class could hide GetType with a "new" member, which would make the cast matter, but nothing suggests these generated message types do that. I'd still like a quick look over the generated types to confirm none declares a GetType member. The casts therefore only add noise, and doubled parentheses on a line that is already long make the condition harder to read.

The code itself offers other ways to write the check. One serializer file wraps the whole comparison in object.ReferenceEquals. Another casts both sides to object before using !=. I'm not changing which comparison each file uses. Type's != operator and a reference comparison give the same answer for runtime types here, and switching forms would widen the edit for no benefit. The only change is dropping the cast on the receiver of GetType(), in both the condition and the ThrowUnexpectedSubtype argument, and leaving each file's comparison style as it is. In the file that casts both sides, the outer (object) around the GetType() result stays, because it belongs to that comparison form and not to the receiver.

The edge cases stay where they were. A null message would throw NullReferenceException from GetType() with or without the cast, so null handling does not change. A subclass instance still fails the equality test and still reaches ThrowUnexpectedSubtype with the same two Type arguments. An exact-type instance still passes through to the field writes. The on-wire behaviour that the comments describe, such as s2c_code always being written, zero diamond counts being omitted and list entries going out as field 1, is below the guard and untouched.

This is a mechanical edit, and it has to be applied uniformly. The same guard pattern appears in the other serializer partials, covering the MyGuildInfo and NearTeam writers, the On…Push writers and the guild AwardInfo and BagGridsInfo writers. These get the same treatment, whether the parameter is named message, obj or value. I'll search for the literal "((object)" followed by a GetType call across the project, so no writer is left in the old form.

For tests, the behaviour to pin down is that serializing an exact instance produces the same bytes as before, and that serializing a derived instance of a message type still throws through ThrowUnexpectedSubtype, naming the expected type and the actual type. One round-trip test and one subclass-rejection test for a representative writer should catch any slip in the guard.